After a recommender edits one of their reviews and saves, the review list should show the new title and text. Today it only refreshes because the edit screen swaps the item back into the collection it came from. The review item itself should announce those changes, so any list showing it updates.

Opinion derives from BaseViewModel, but only its answer state raises change notifications. TituloComentario and Comentario are plain auto-properties. EditReviewViewModel works around this. It writes result.TituloComentario and result.Comentario onto the opinion. It then reassigns the same item at lista.IndexOf(opinion), so the ObservableCollection raises a Replace and the list redraws. That ties the edit view model to whichever collection the review came from, and the caller has to pass OpinionsRecommender in. The reassignment also quietly depends on the item still being in that list.

I'll give both properties backing fields and route their setters through SetValue, which probably already raises the change notification. Bindings to the title and text will then update in place. With that, EditReviewViewModel drops the lista field, the constructor parameter, the reassignment and the ObservableCollection using. EditReview in the recommender's view model passes only the opinion. A test should check that setting each property raises a change notification for that property name.